The IBO commands in CimSyntaxGen carry some leftover clutter. Each one creates a second, redundant ConstantDefinition next to the one already named Constantes. Each one also casts the result of GetTreeSelectedPackage even though no cast is needed, and one keeps a string local that is never used. I want these methods tidied so they are easier to read and maintain, with behaviour left exactly as it is now.

Right now the method builds `Constantes` at the top, then builds another instance called `consts` further down. It reads the IBO tag name through `consts.GetIBOTagValue()` in two places: once when it looks for an existing tagged value to update, and once when it calls `AddNew` if no such value exists. `aPackage` comes from `(Package)(repository).GetTreeSelectedPackage()`. `GetTreeSelectedPackage` probably already returns a Package, since the other command assigns it the same way, so the cast adds nothing. The sibling command has the same duplicate `consts`, which it uses for `GetPrimitiveStereotype`. It also has an `ibotagvalue` local that is never read.

My plan is to drop the cast and the second instance, and point the tag-name lookups at `Constantes`. I could keep `consts` and drop `Constantes` instead, but `Constantes` is declared first and is already in use in these methods. Behaviour should not change provided `ConstantDefinition` holds no per-instance state that differs between the two objects, and I still need to confirm that in its class. A test should check that running the command still updates an existing IBO tagged value in place. It should also check that the command still adds the tagged value with the referenced element's GUID when the tag is missing.